The application now needs an admin log table to store admin actions: a per-entry sequence number, the page, the log text and an input timestamp. Nothing at startup ensures this table exists, so a fresh or older SQLite or MySQL database lacks it and logging fails. The table should be created automatically when missing, the same way other tables are.

The schema setup routine already follows one pattern for each table. It looks the table up by name, using sqlite_master when Program.dbKind is "SQLITE" and SHOW TABLES LIKE otherwise. It compares the result to the configured name from Program.tbl case-insensitively, and if they differ it runs a CREATE TABLE through simpleUpdate. The ADMIN_LOG entry in Program.tbl is probably set up elsewhere, and I need to confirm it is defined before this code runs. If it is missing, the casts produce null and the check breaks. I am reusing the same existence check instead of a CREATE TABLE IF NOT EXISTS, because it matches how the surrounding tables are handled. I assume getScalarResult returns an empty string rather than null when nothing matches, since the existing blocks call ToLower on it directly. That is worth checking.

The DDL has to differ per engine. In SQLite, ADL_SEQ is INTEGER PRIMARY KEY AUTOINCREMENT with no separate key clause. In MySQL, ADL_SEQ is bigint AUTO_INCREMENT, ADL_INPUT is NOT NULL DEFAULT current_timestamp(), and the primary key is declared at the end. ADL_PAGE and ADL_LOG are varchar(200) and varchar(2000). Tests should run startup against an empty database for both engines and confirm the table appears. They should then run startup a second time and confirm it does not try to create the table again, and insert a row to check that the sequence and timestamp fill themselves.